The configuration window misbehaves in several ways. The startup auto-connect ticks on a background thread, so a slow attempt can overlap the next one or a button click that uses the serial port. Unmapping a port removes whichever device is selected, not the device the port is mapped to. Saving a device loses the list selection. A serial communication error escapes a click handler instead of showing in the status bar. The port dropdown throws when nothing is selected. Replaced device pictures and their streams are never released. All of this should behave predictably.

The startup connection runs on a System.Threading.Timer that fires after 1000 ms and then every startupConn_intervalSecs × 1000 ms. That timer does not wait for a callback to finish. A tick pauses about 0.9 s per entry and blocks while a dialog is open, so two ticks can run at once. A tick can also run alongside a button handler that uses CommunicationManager, which is a single shared serial manager. The UI updates go through Invoke-based helpers such as SetErrorMessage because the tick runs on a thread-pool thread. I will switch to a System.Windows.Forms.Timer, whose ticks run on the UI thread and so are serialised with each other and with the click handlers. That timer has only one Interval, so I start it at 1000 ms and set it to the regular interval inside the tick handler. The Invoke helpers can stay, since calling them from the UI thread still works. Their comments, and the schedule described on startupConnEstablish, need updating because slow ticks now push later ones back. Wherever the counter stops or disposes the timer, the code has to use members that the Forms timer actually has. I still need to check that.

The unmap handler builds the key for _mappedDevices by parsing the IP out of _labelSelectedDevice. While the combobox is unlocked, the selected device need not be the one the port belongs to, so the wrong entry is dropped or the removal misses. I will look the key up by value, taking the entry whose port equals the combobox's selected item. First throws if nothing matches. That relies on the selected port really being mapped whenever disconnect is reachable, which I believe holds, but I want to confirm it.

In the save path the device list is cleared and refilled from the search results, and that drops the selection. I will select the saved device again by its GetListBoxString. If its list string differs from the refreshed entry, nothing gets selected. That is no worse than today, but it is worth keeping in mind.

The handler that ends with MapPortGuiRefresh(false) has only a finally that closes the port. A CommunicationException therefore leaves the handler unhandled. I will add a catch that sends the message to SetErrorMessage and keep the finally so the port still closes.

In _comboBoxVirtualSerialPort_SelectedIndexChanged, SelectedItem.Equals("Create COM...") throws NullReferenceException when no item is selected. That happens after the port list reloads, or when a locked port is no longer listed. Writing the comparison as "Create COM...".Equals(SelectedItem) handles null without an extra branch.

For the device picture, every selection opens a new resource stream and image but never disposes the old ones. The image needs its stream open for as long as it is shown, so I capture the previous BackgroundImage and _streamPicDevice first, assign the new picture or null, and only then dispose the old pair. Done in that order, the panel never holds a disposed image. Dispose(bool) should also close the last stream.

The tests should drive the form's own handlers and check the following:
- unmapping removes the mapping for the port while a different device is selected;
- the saved device stays selected after a save;
- an empty port selection does not throw;
- a communication failure shows up in the status label text rather than as an exception.